The speech code in the Monster class casts the result of every dialog bubble spawn to DialogScript with `as`, even though the spawned prefab already has that type. These casts are redundant, trigger IDE and analyzer warnings, and clutter four nearly identical speech paths. The `as` form would also quietly yield null on a type mismatch rather than fail at compile time. I want these spawns cleaned up so they read plainly and raise no warnings, while monsters keep speaking exactly as they do now.

In each of the four places where a monster speaks, the code first destroys any existing `NewDialog`. It then instantiates `Dialog` at the `Mouth` position with `Quaternion.identity`, appends `as DialogScript`, and sets the localization key and `Prnt` on the result. One path also scales the bubble by 1.3. `NewDialog` is used as a DialogScript, and `Dialog` is passed straight to `Instantiate`. So `Dialog` is probably declared as DialogScript, which means Unity's generic `Instantiate<T>` overload already returns that type and the `as` does nothing.

I'll drop the `as DialogScript` in all four spots and leave each call otherwise as it is. I could swap it for an explicit `(DialogScript)` cast, but that is just as redundant. I could also pull the repeated destroy, spawn, set key and set parent steps into one helper. That would be a real refactor touching timer and scaling differences between the paths, though, and I want this to stay a behavior-neutral cleanup. A side benefit is that if `Dialog` is ever retyped to GameObject or Object, the assignment stops compiling. With `as`, it would have silently produced null and crashed later on `TextLocalizator`.

Before changing anything, I'll confirm the declared type of `Dialog` in this class, since the whole change rests on it being DialogScript. Nothing else should need to change. The check afterwards is that each speech path still spawns a bubble at the mouth with the right localization key and parent. The path that enlarges its bubble should still apply the 1.3 scale, and any earlier bubble should still be destroyed first.